When `ConvertFromLocalToWorldSpace` is called with `ignoreScale`, it only offsets the rect by the transform's position. An actor facing left keeps a rect that still points right, so attack or detection zones sit on the wrong side. The rect should keep its size but mirror with the actor's facing.

Right now the `ignoreScale` branch returns the local rect moved by `transform.position`, and the scale is thrown away. That discards more than the size: a negative x scale is how facing is expressed, and the non-ignoreScale path sends the corners through `TransformPoint`, so it does mirror. The two modes therefore disagree for a flipped transform, and the docs also say ignoreScale only moves the rect.

I want to keep the size untouched and still honour the facing. So I check `lossyScale.x < 0`. When it holds, I mirror the rect about the transform's x: the new left edge is `-localRect.xMax`, and width, y and height stay as they are. A positive or zero scale keeps today's behaviour. Using `lossyScale` means a flip on a parent counts too. I'll update the summary to match. Tests should cover a left-facing actor whose zone lands on its left at the same size, and a right-facing one that comes out unchanged.